Clearing the control's image leaves a disposed bitmap attached to the picture box, and images loaded from a stream stay tied to a stream that is then closed. Either can break later painting or use of the image. The control should always hold a valid image or none.

Today the Image setter disposes the picture box's current bitmap, but when the new value is null it leaves that disposed object assigned to `_image.Image`. The picture box probably tries to paint it later and fails, since its resources are gone. I want to clear the reference right after disposing it, so a null assignment really empties the picture box. The comment in the setter needs to say the same.

The stream-loading path has a related problem. `Image.FromStream(ms)` returns an image that relies on its source stream staying open, and the comment there says the stream is closed afterwards. I copy the decoded image into a fresh `Bitmap` and dispose the decoded one inside a `using`, so the stored image no longer depends on `ms`. An unreadable stream still throws before any assignment, so the old image is kept as before. Tests should cover setting null and then forcing a repaint, and loading from a stream and then drawing the image after the stream is closed.